Converting a System.Drawing Bitmap to a WPF BitmapImage is implemented twice: once in the CymeTia.Common helper and once in the blur window. The two copies can drift apart. The common helper should produce exactly the same result as the window's conversion, from one maintained implementation.

Today BitmapToBitmapImage in the common helper saves the bitmap as PNG into a MemoryStream, rewinds it, and loads a BitmapImage with CacheOption set to OnLoad. It then freezes the image and returns it. View.FrmBlurWindow already has a static BitmapToBitmapImage, probably doing much the same thing. Keeping two copies means any fix to one, such as pixel format, caching or freezing, may never reach the other. I plan to have the common method delegate to FrmBlurWindow.BitmapToBitmapImage. That keeps the public signature, so existing callers need no edits.

Inlining the other way would be more layered, but I'm keeping the window's version as the canonical one. I still need to check that its output matches what callers rely on. It should load OnLoad so the disposed stream doesn't matter, it should be frozen for cross-thread use, and it should handle null the same way. Once delegation is in place, System.Drawing.Imaging is no longer used in the helper and can go. A test should check that the returned image has the source's pixel size and is frozen.